The SGX sensor configuration screens fail to compile or behave wrongly because the channel type enumeration has had its members renamed. Absolute pressure is now `pressure`, the switch output is now `binar`, internal temperature is now `temperatureTInt`, and CO2 concentration is now split into internal and external variants. The view models need to use these new names so that the pressure sections, binary channels, temperature scaling and CO2 alarm delays keep working as before.

This view model decides whether the pressure-related parts of the SGX sensor GUI are shown. It checks `DataSgx.Channels` for a channel of type `SeaLevelPressure` or `AbsolutePressure`. One property is visible when either type exists. Another is visible only when sea-level pressure exists without absolute pressure. A third collapses when there is no absolute pressure channel. `AbsolutePressure` is no longer a member of `SgxSensorChannelTypeEnum`; the member that means the same thing is now `pressure`. So every check that names the old member has to name `pressure` instead. The logic stays exactly as it is, since only the name changed. `SeaLevelPressure` keeps its name and stays as it is.

The same rename reaches other view models. `PressSectionAvailable` and the summary visibility check use `pressure`. Switch handling uses `binar`, and the ×10 scaling with three decimals for internal temperature uses `temperatureTInt`. The CO2 alarm-delay list used to match a single CO2 member and now has to match both `co2Int` and `co2Ext`, or external CO2 channels would lose their delay list. Any other references probably still need a look. A test should cover the three visibility states for each pressure combination and the CO2 delay list for both the internal and external types.